Naming in the interaction and area scripts is confusing. In the jump-in interaction, the outer player container is held in a throwaway variable with a cryptic name, and the box collider gets a misspelled temporary. The mixer and refrigerate area scripts still call their tick loops "HotSprings". The names should match what each thing is, with no change in behaviour.

In Interact, the outer container of the player rig is stored in `cont` and passed to JumpIn. JumpIn takes it as its `player` parameter, records its position and rotation, and toggles the child BoxCollider on entry and on exit through a local named `blcoll`. Both names hide what they hold. I'll call the container `playerRoot`, since the comment says the parent is the outer container and the player is the inner one. The collider locals are used once each, so I'll chain the call in place. GetComponentInChildren is still called the same way and enabled is still set to false, then to true, so behaviour should stay the same. It would still throw if no BoxCollider is found, exactly as before.

The area scripts for the mixer and the refrigerator seem to have been copied from the hot springs one. Their coroutines are still named HotSpringsTick, even though they invoke onPlayerMixerTick and onPlayerRefrigerateTick. I'll rename each to MixerTick and RefrigerateTick. That covers both the StartCoroutine call and the recursive yield, so the loop keeps running until exit stops it. No test is needed beyond checking that the project compiles and that jumping in and out still moves the player.